The user pulse profile class no longer fits the shared profile model that the other pulse profile classes now use. Those classes copy a piezo current (IPiezo) into a user profile and set its type through the common pulse profile type property, so the user profile has to expose the same type property, the current enum names, and the same database read path as its siblings. It also needs to hold the timing, delay, charge-delta and active values that user profiles carry. Until then the model does not build consistently.

Today CrPulseProfileUser sets ProfileType to CrPulseProfileType.NotDefined in its constructor. LoadPulseProfileData reads rows through this.Database.ExecuteReaderAsync, casts profile_type via Convert.ToDouble into ProfileType, and builds a charge definition only when the type is WithChargeDefinition. The sibling classes now use PulseProfileType, Name and Id, read through GetSQLSelectResult, and use the enum names PULSE_TYPE_VDO_PIEZO and similar. The VDO charge-piezo conversion creates a plain new CrPulseProfileUser and assigns IPiezo to it, so the user class is simply behind its siblings.

I am aligning this class with the shared members rather than adding adapters or keeping both property names. The siblings already write PulseProfileType on user profiles, so a second type property would only split the state. So the constructor defaults to PULSE_TYPE_UNDEFINED, the load goes through GetSQLSelectResult, and the charge-definition branch tests PULSE_TYPE_UIS_PIEZO_CHARGE. I need to check that this member has the same underlying integer as the old WithChargeDefinition, because the stored profile_type value picks the branch. The new public properties IPiezo, TClose, TOffset, TOffset2, TArrivalMax, Delay, DeltaQ and Active have no XmlIgnore, so they probably change serialized output. I need to look at any stored XML that gets read back.

The existing behaviour stays as it is. With no rows, nothing changes. With several rows, the last row's charge points win. Fractional types are truncated by the double cast. Tests should pin down three things: the default type after construction, that a row whose profile_type is the UIS piezo charge value fills the charge definition while other types do not, and that the VDO conversion carries IPiezo into the user profile.